The GARNOVO payment adapter finds the gift card payment option by comparing each option's type value against PaymentOptionPrimitiveValue.GiftCard. That is no longer the right reference now that payment kinds are modelled as PaymentType. The adapter should identify the configured gift card option by the gift card payment type.

GetGiftCardPaymentOptionId walks _configuration.Definitions.PaymentOptions and takes the first option whose PaymentOptionType.EnumValue equals the integer value of PaymentOptionPrimitiveValue.GiftCard. A missing type is treated as -1, so it never matches. The weak point is the constant it compares against. Other code is moving to PaymentType from Renrotec.DAL.DTO.Payments, and a print-side PaymentType states that its names match that enum. Keeping the older primitive enum means two sources for the same number. The simplest fix is to cast PaymentType.GiftCard to int and leave the lookup and its null fallback exactly as they are. I still need to confirm that the integer values agree, because the comparison is numeric.

The Renrotec.DAL.DTO.DataCards import is probably needed by other code in this file. I should check that it does not make PaymentType ambiguous with the Payments namespace. The local is still called cashPaymentOption even though it holds the gift card option. That is only naming, so I'll leave it. A test should configure one option whose EnumValue equals (int)PaymentType.GiftCard, another with a different value, and one with a null type, then assert that the gift card option's id comes back.